When the logger is given a non-string parameter, the trace log does not land in the working directory as its documentation promises. It lands at the root of the current drive instead. It should resolve against the working directory, and a directory ending in a separator should also work.

In `UDOFileLogger`'s constructor, a non-string `param` leaves `m_filePath` null. The code then appends `@"\B1-UDO-trace-log.txt"` by string concatenation, so the path becomes `\B1-UDO-trace-log.txt`. On Windows a leading backslash is rooted to the current drive, not the working directory, so the comment describes behaviour the code does not have. The same concatenation also doubles the separator when a caller passes a directory that already ends in a backslash. I'll use `Path.Combine(m_filePath ?? "", ...)`, which gives a bare relative file name for the null case and handles a trailing separator. I'll keep the `USERPROFILE` fallback as it is, and tighten the doc comment to match.

The file also imports both `System.Windows.Forms` and `SAPbouiCOM`, so a bare `Application` is probably ambiguous. I'll add an alias that points it at `SAPbouiCOM.Application`, and check that uses elsewhere in the file still resolve as intended. Tests should cover three cases: a null or non-string param gives a relative file name; a directory with a trailing separator gives a single separator; and a plain directory gives the directory joined with the file name.